The demo form's tests need to follow several behaviour fixes. Saving a template as JPG or BMP should do nothing when the dialog is cancelled. A failed user insert must not leave its database connection open. A non-numeric buffer user ID should be reported as a message. Identifying from the buffer with no sensor template should not log a verification failure. The tests should guard these outcomes.

Right now the tests encode the old behaviour. In the identify-from-buffer test, the second click with window.Sensor(null) is expected to add "Verified failed!" after "Verified Fingerprint: 1". That clicking with no template counts as a failed verification is what we want to stop, so the filter on lines starting with "Verified" should now give only the one success. In the buffer test, IDs "1" (duplicate) and "7" (success) are covered, but nothing covers a non-numeric ID. I am adding "abc" between them and expecting "Input string was not in a correct format." as the last message, then checking that "7" still registers.

The insert path now wraps its insert in a try block, and the save buttons only save when the dialog returns OK. So the register-from-file test should probably show that a row appears only after an explicit click on btnRegTplFromFile once RegisterFromFile has run. I still need to check what that helper clicks, so the row and the "Inserted  record" message (with its double space) are not counted twice. A dialog-cancel test for the save buttons would also be worth adding if the test window can fake DialogResult.